The practice tests have several near-identical helpers that open a scope, resolve the practice context, switch off the API tasks, apply a change and save. PracticeSetup.Change, PracticeSetupB.Save and the repositories' AddAsGiven each repeat this. The duplicates should collapse into one shared way of saving test changes as the worker's jobs save, so the save behaviour stays consistent and is defined in one place.

Right now PracticeSetup.Change resolves IPracticeDbContext in a PracticeDb scope, sets SuppressAPITasks, runs the action and saves. PracticeSetupB.Save does the same under another name. The repositories' AddAsGiven does it again by hand, and it also sets SuppressTimestampUpdate by casting to PracticeDbContext. PracticeSetup.Add and PracticeDb's own row adder each loop over the rows and call Set(row.GetType()).Add. The helper belongs in PracticeDb, the support class every test already uses. I'll move Change there, add a small AddRows for the cast-and-Set loop, and have PracticeSetup.Add become PracticeDb.Change over AddRows. That lets PracticeSetup drop System.Data.Entity and Bralario.Data.Abstract, and PracticeSetupB drop Bralario.Data.Abstract.

AddAsGiven needs one extra flag, so it passes a lambda that sets SuppressTimestampUpdate and then calls AddRows. That takes the flag straight off the interface, so it probably no longer needs the PracticeDbContext cast. Callers of PracticeSetup.Change and PracticeSetupB.Save switch to PracticeDb.Change. The existing tests, run unchanged, should show that the saves still skip the API tasks.